The list collections and their recording subclasses still type their items as the concrete RecordItem, and keys as ItemKey. The wanted outcome is that the base collection, the observable list and every recorder work with any item that implements the record-notifier contract. Overrides and undo actions must keep compiling and keep recording inserts, removals and moves.

ItemCollection's virtual hooks (OnInserting, OnRemoving, OnMoved), its lookup methods (GetIndexed, GetByKey, IndexOfState) and InsertItem are moving from RecordItem to IRecordNotifier, and its key type from ItemKey to VersionedName. The adapter list's Add, Insert, Remove and RemoveAt change the same way. ListRecorder overrides OnInserting, OnRemoving and RaiseListChanged with RecordItem parameters, so those overrides stop matching the base signatures and the build breaks. The fix is to retype the three parameters to IRecordNotifier. Overloading or casting would leave overrides that no longer override anything.

The bodies stay as they are. In particular, the cast in OnInserting still throws for any item that is not a ReferenceRecorder, so only recorded references enter this list. UndoableRecorder and its Insert, Remove and Move actions get the same retyping. Other subclasses of ItemCollection probably need a look too. A test should insert, remove and move an item through ListRecorder while recording is on. It should check that undo restores the prior order, and that inserting a non-ReferenceRecorder item still throws.